Subclasses of TypeUtilities cannot give a size in bytes for their own custom SQL types. GetSizeInBytes throws "Invalid SQL type" for any code it does not list, and it never consults the overridable custom-size hook. Unknown types should go to that hook so a driver can supply sizes for its custom types. Types that nobody handles should still raise the same error.

At the moment, GetSizeInBytes switches on raw integer codes. Its default branch builds the INVALID_SQL_TYPE exception directly. GetCustomSizeInBytes exists and is protected virtual, but nothing here calls it, so an override has no effect. The fix is to make the default branch return GetCustomSizeInBytes(type). The base implementation of that hook probably throws the same DSIException, and the updated comment relies on that. I still need to confirm it uses the same message, so unlisted types keep the behaviour callers see today. Character and binary types also fall into the default branch and now reach the hook as well. I'll fix the method comment that says the hook is never called.

For the test, I'll add a small nested CustomSizes subclass that returns 16 for code 2000 and defers to base for anything else. The test should pin down two things. First, GetSizeInBytes(2000) yields 16 through the override. Second, GetSizeInBytes(2001) still throws DSIException, which shows the base hook's error path is kept.